The cell-painting methods in the SpreadView partial class have numbered names (PaintCell2, PaintCell3, PaintCell4) that say nothing about what each one does. One handles printed/PDF output, one paints a grid cell on screen, and one paints universal cell types. Maintainers mix them up easily. Please give them descriptive names, with no change in behavior.

PaintCell4 takes a PdfGraphics context, a CellLayout print renderer, a printArea rectangle and a scaleFactor, and its doc comment says it is called per cell with extraRendererSettings reused. It is the print-path painter. PaintCell3 is the interactive grid-cell painter. PaintCell2 is the static entry point for IUniversalCellType cells, and ScrollingContentRenderer also calls it. I am renaming them PrintCell, PaintGridCell and PaintUniversalCell. I considered merging them or adding an enum-driven dispatcher. That would touch long parameter lists and fragile logic for no functional gain, so a pure rename keeps the risk close to zero. The signatures, including the ref parameters and the parameter order, stay exactly as they are.

Besides the declarations, every call site has to change. That includes the print loop that calls PaintCell4, the static PaintCell2 call in ScrollingContentRenderer, and any callers of PaintCell3. Comments that mention the old names need updating too, such as the one in PaintGridCell about the universal cell type path. I still need to search the project for remaining references, including any reflection or string-based lookups, which would break silently. No new tests are needed beyond building cleanly. Existing print and render tests should pass unchanged, which confirms the rename changed no behavior.